Defined functions ignore ⎕ELX. When a line fails, the interpreter always prints the error and suspends the function, even when ⎕ELX holds an error handler. ⎕SA is ignored as well, so a function that localises ⎕SA←'EXIT' still leaves itself and its callers suspended. The wanted behaviour is this. An error in a defined function runs ⎕ELX. A branch there resumes the function at that line. Without a branch, the function is suspended, and ⎕ELX's output replaces the usual error display. ⎕SA set to EXIT, CLEAR or OFF is honoured instead of suspending. Workspaces written for these conventions depend on both.

`Interpret` runs one pass today. It resets `Abend`, `AbendException` and `ExPending`, then loops over `CurrCode.NextCode`. It catches errors that no `CatchStmt` handles and turns them into `AbendException`, `Abend` and `AbendMessage`. Once it returns, the caller reports the error through `ReportAbend` and `ReportError`, and `ReportError` prints the ⎕DM whenever the task does not want a result value. Nothing checks ⎕ELX, so an error in a function always ends with a printed message and, through `SuspendAfterError`, a suspension.

The awkward part is that a branch in ⎕ELX must not end anything. It has to go on running the failed function in the same interpreter run, as if the error had been handled. So I wrap the body of `Interpret` in a loop. After each pass, while `AbendException` is set, I ask a new `RunElx(who)` whether to run again. I could have handled ⎕ELX in `SuspendAfterError`, the place that already decides on suspension. But then a resumed function would return there and need its own re-entry path, and `Interpret` is probably reached from other places that should behave the same. Keeping the loop inside `Interpret` means a successful branch looks like normal execution to every caller.

`RunElx` only acts when the top frame is `FNDEF` and ⎕ELX is not empty. It pushes an `FNELX` frame holding the ⎕ELX expression and calls `Interpret` recursively. A nested error inside that frame does not start ⎕ELX again, because the top frame is then `FNELX`, not `FNDEF`. A branch in ⎕ELX is handled in `BranchToLine`. When the frame is `FNELX` and the target is not empty, it strips the frame, pops the failed statement's values, branches in the function and halts. `RunElx` then finds `Si` back at the function with no error and returns true, so the outer loop runs the function on. Without a branch, `RunElx` strips the `FNELX` frame, restores the saved error and marks it as already shown.

That mark is what `ReportError` needs. It gains a `shown` parameter so the restored error still sets ⎕DM and marks the task's value as an error, but is not printed a second time. `elxShown` must be cleared at the start of every pass, because the flag belongs to the current line only. The recursive `Interpret` inside `RunElx` clears it too. That is harmless, since `RunElx` sets it after the inner call returns and the outer loop then stops.

A few edge cases need care. For `E.UNCAUGHT` I leave ⎕DM alone so it keeps the failing statement's caret, and `ReportAbend` reads ⎕DM for that code. A ⎕ELX that ends in `STOP_SI`, or leaves an error of its own, keeps its own state, so its error becomes the line's error. ⎕SA is separate: `ApplyStopAction` runs in `SuspendAfterError` before the suspension loop and again after each resumed run. EXIT strips `FNDEF` frames while ⎕SA still reads EXIT, which stops at the function that localised it. CLEAR and OFF cut back to the base frame and then clear the workspace or stop the session.

The tests should pin down the three visible outcomes through the session. With ⎕ELX←'z←5 ⋄ →2', `f 0` prints 6 and )SI shows nothing suspended. With a ⎕ELX that only prints 'caught', that text appears instead of DOMAIN ERROR and `f` stays suspended in )SI. A `g` that localises ⎕SA←'EXIT' and calls `f 0` shows DOMAIN ERROR and leaves an empty stack.